The Morse mini-game's recording toggle is called `IsReCording`. That name reads like a query and has odd capitalisation, but the method actually switches recording on or off. It is part of a wider cleanup of misleading names, so callers such as the camera controller should call a method whose name says it sets the recording state. Behaviour must not change.

In CameraMovement, every view switch calls `MorseMiniGameReference.IsReCording(false)`. That covers the view that hides the mouse, the radio view, the pigeon perch, and the last branch, which shows the mouse. The `DelayedWaiting` coroutine waits 0.2 seconds and then passes `current == 1`, so recording is enabled only when the camera is on view 1. The MorseCode method just assigns its `recording` field, so it is a setter, and the "Is" prefix suggests a bool getter. Someone reading the camera code could take these calls for checks whose results are thrown away. The new name is `SetRecording`. I'm not turning it into a property because the call sites already pass a value in one statement, and keeping it a method keeps this a pure rename.

Every call site in this class has to change together with the declaration in MorseCode, or the build breaks. The arguments stay exactly as they are. I should still search for any other callers, including anything wired up in the Unity inspector, such as a UnityEvent that refers to the method by its string name, because those would fail silently. A test should check that the recording flag follows the active view: it is true after the delay on view 1 and false after switching to the radio or perch views.